In the city guard panel, the "changed" state follows only the pet toggled most recently, not the whole set of guard slots. If I toggle one pet back, the panel reports no change even when other slots still differ from the starting guards, so real edits can be missed. It should reflect every slot.

Right now, after a pet is toggled, isChange is set by looking up only that pet in currentCityGuards. If the lookup finds a matching ID with the same IsCityGuardian value as isGuard, the flag goes false. Otherwise it goes true. So the flag depends on the last toggle alone. Swapping pet A in and then toggling pet B back to its original state clears the flag even though A's slot still differs. The existing comment already admits this.

I'll compute the flag from the whole panel. I'll gather the non-null Pet from each entry in cityGuardSlots. The panel counts as changed if the count differs from currentCityGuards.Count, or if any slot pet's ID is missing from currentCityGuards. Matching by ID ignores slot order, which is probably right for guards. This treats currentCityGuards as the guards the panel started with, and whether it really holds only guards still needs a look. Tests should cover three cases. Toggling one pet back while another slot stays changed keeps the flag true. Reverting every slot clears it. Emptying a slot sets it.